The sort-order block in the monthly attendance query code wraps the sort key in a string conversion each time it compares it, even though the key is already a string. This repeats nine times, adds noise to an already long chain of comparisons, and suggests the value might be something other than text. I want the comparisons to read plainly, with no change at all in which ORDER BY clause each sort key produces or in how missing or unknown keys behave.

Inside the `sortby != ""` branch, the code starts `order` with " order by " and then checks the lowercased key against crewid, crew, project, role, hitch, timesheet, sitedays, yarddays and totaldays, appending the matching column or expression. Every check calls `Convert.ToString(sortby).ToLower()`. Since `sortby` is compared directly to `""` just above, it is already a string, and `Convert.ToString` on a string returns that same reference. The wrapper does nothing, so I can call `sortby.ToLower()` directly.

The case to check is null. A null `sortby` is not equal to `""`, so it enters the branch. Today `Convert.ToString` passes the null through and `.ToLower()` throws. Calling `.ToLower()` on it directly throws the same way, so behaviour does not change. I considered lowercasing once into a local, or turning the chain into a switch. Either would be tidier, but it changes the shape of the block, and I want this to stay a line-for-line simplification that is easy to review. The appended SQL fragments stay exactly as they are.

The same kind of redundant conversion turns up in the applicant code: `.ToString()` on values that are already strings, and `Convert.ToString` on the addon field name and value, where `objresult` can be typed as a string from the start. I am cleaning those in the same pass. A test should check that each of the nine keys, in mixed case, still yields the same ORDER BY text as before, and that an unrecognised key still leaves only " order by ".